Data-permission filtering gives wrong results in a few cases. For account codes with no class code and for customers with no table alias, the person-level filter comes back as the full filter. A non-dimension object whose filter starts with EXISTS gets a malformed cACCode condition. Errors in one routine are silently swallowed, and a null filter is not treated as empty. Callers need correct filter text and visible failures.

The person-string lookup builds its cache key from BusObId, FuncId, ClassCode, the two flags, TableAlias and bReturnExistsStr. The comment above it says this key must match the one InternalGetAuthstring stores under. It probably doesn't match in two cases: for "code" with an empty ClassCode, the stored key likely uses m_CurrentYear, and for "customer" with an empty alias and no EXISTS form, it likely uses "tbl1". I still need to check that against InternalGetAuthstring. I'll normalise the key the same way here and leave the arguments passed to InternalGetAuthstring untouched, so only the lookup changes. Lowercasing BusObId for the customer test covers mixed-case ids.

In the KeyValue path for a non-dimension object, the code appends "And cACCode=@KeyValue" straight onto CmdText. If CmdText already begins with EXISTS, the appended condition lands after the EXISTS clause rather than inside it. So for that case I regenerate the string first, calling InternalGetAuthstring with no select list, no user code, an empty alias and an empty field name, and then append the condition. Separately, a bare catch hides failures and returns whatever partial state is left, so I'll rethrow. The empty-filter check should also treat null as empty. Tests should check three things: the person part for "code" with an empty ClassCode and for "customer" with an empty alias, the resulting EXISTS-plus-cACCode text, and that an exception inside the try now reaches the caller.